The salon test helper can only set up the hair salon by also starting a fresh world and entering the scene at once. Other tests, such as the stylist and contest ones, need the salon available mid-test so they can actually walk into it from their own flow.

Today HairScene.Enter does everything in one go. It calls World.Start, optionally marks HairSalon as purchased, registers the SceneLockPopup prefab and the hair prefabs (particles, blow_hair, blow_water and the rest), registers the brush texture and the "Hairsalon" scene builder, then calls TallenorMainController.EnterScene and runs the loop for 1.1 seconds. A test that already has a world running, for example one inside StylistScene.Enter's setup or a contest test where the bonus popup's Hairsalon button should lead into the salon, can't use it. Calling it would restart the world.

I'll pull the purchase flag, the hair prefabs, the texture and the scene registration into a public Register(bool buy = true). Enter keeps World.Start, the SceneLockPopup prefab, the EnterScene call and the 1.1 second run. SceneLockPopup stays with Enter, probably because the host test's world supplies its own popups, so Register doesn't need it. Enter's callers should behave exactly as before. The stylist test should pin down that dyed salon hair survives a dislike. The contest test should pin down that the Hairsalon button enters the salon with InReady set and that finishing reopens the bonus popup.